Several job test classes each carry their own private helper that digs the currently displayed detail page out of the main page with the same chain of casts. One class even names it differently. The session already knows how to reach that page, but only through an asynchronous call, which cannot be used inside a synchronous wait predicate. I want the session itself to expose the shown page synchronously so these per-class copies disappear. If the navigation layout changes, only one place should need updating. I also want the boilerplate wrappers that turn a plain action into a task to go away.

Right now `AppSession.CurrentPageAsync` is the only shared way to reach the visible page. It marshals `((NavigationPage)((MainPage)Host.App.MainPage).Detail).CurrentPage` onto the host through `RunAsync`. That is fine when a test awaits it. It does not help inside `WaitUntilAsync`, though, because that takes a synchronous predicate. So the zone tests, the firmware tests and the scene/schedule tests each declared a private `Shown(AppSession)` with the exact same cast chain. The tests that wait for a page without popups call theirs `Current`. That makes four or more copies of knowledge about the shell layout: a `MainPage` whose `Detail` is a `NavigationPage`.

My fix is a synchronous property on `AppSession` that holds that expression once. `CurrentPageAsync` then becomes a thin `RunAsync(() => ShownPage)` on top of it. I considered making the tests call `CurrentPageAsync` inside the predicates, but the predicates must return a bool immediately. Awaiting inside them would mean changing `WaitUntilAsync`'s signature. Keeping the expression as a plain property fits how the predicates are already written. I'll update the doc comment to say the property must be read on the main thread. It touches Xamarin.Forms objects directly, and callers should know that a bare read from a test thread is not what `CurrentPageAsync` does.

Every `Shown(app)` and `Current(app)` call then becomes `app.ShownPage`, and the private helpers go. Some predicates compare by identity, such as `Shown(app) == list` in the firmware test and the scene test. Those keep working unchanged, because the property returns the same page instance the old helper did. In the popup-aware `WaitForPageAsync`, the follow-up read `RunAsync(() => Current(app))` becomes `RunAsync(() => app.ShownPage)`, so it still goes through the host.

The second piece of cleanup is the local `RunAsync(AppSession, Action)` in the zone tests and `PlayAsync` in the firmware tests. Both wrap an `Action` in a lambda that returns `Task.CompletedTask`. I'd like them to call `app.RunAsync(action)` directly. I need to check that `AppSession` accepts a bare `Action`. If only the `Func<T>` and task-returning forms exist, I'll add an overload that runs the action on the host. Passing an `Action` where a `Func<T>` overload is also in scope must not cause an ambiguity. A method group or lambda with no return value should bind to the `Action` form. I'll confirm the compiler agrees at each call site. That includes the scene tests' `PlayAsync`, which probably has the same wrapper.

A few things need care. Where the predicates run matters: if `WaitUntilAsync` evaluates them on a test thread, reading `MainPage.Detail` there is exactly what happened before with `Shown`. So behaviour is unchanged, but the new comment shouldn't promise more than the code enforces. While a popup is on screen, `ShownPage` still reports the detail page beneath it. That is why `WaitForPageAsync` keeps its separate `PopupStack` check.

The code under test doesn't change, so no new test is strictly needed. The existing job tests are the check: zone add/edit/import/export, firmware upgrade, scenes and schedules. They should all still reach their pages and pass. That includes the identity comparisons against a page captured earlier, which confirm the property returns the live instance rather than a copy.